The instructor details page decides in its own code-behind whether tapping "select" makes the shown instructor the session's instructor. It checks lock state and writes settings there. That choice belongs with the rest of the selection flow, not in page code, so the page should only handle navigation.

Today the page's BtnSelect_OnClick reads ViewModel.SelectedInstructor. If the instructor is non-null and not IsLocked, it assigns it to Settings.Instance.Instructor, and otherwise it silently does nothing. That puts a selection rule in view code that no view-model test can reach. I want the page to keep only its navigationHelper wiring. Once the handler goes, RoutedEventArgs is no longer used, so the Windows.UI.Xaml import goes too and only Windows.UI.Xaml.Navigation stays. The markup probably still has Click="BtnSelect_OnClick" on the select button. That reference has to be removed, or the button has to be rebound or dropped, or the build breaks. I still need to check the XAML.

The tests that drove the details page's buy and select buttons no longer apply. Those are the steps that clicked "Drill Sergeant", "buy" and "select" and then expected Alli to stay the instructor, and they should come out. What must stay pinned down is the main path. Clicking Alli Simpson on InstructorsPage sets Settings.Instance.Instructor. The hub then shows "ALLI SIMPSON", and that survives a relaunch.